Several spots in the codebase use throwaway local names such as temp, tmp and arg0. One of them is in DBDataModifyHelper, where a debug string is built from the current save-game snippet. The names say nothing about what the variables hold, so readers have to trace back to the assignment to understand the code. The same debug dump in the level update manager has the same problem. I want these locals to carry names that describe their contents. Logged output and behaviour must not change. This is a readability cleanup so the code is easier to review and maintain.

In DBDataModifyHelper there is a block that runs only when Data.SaveGameSnippetHolder is not null. It pulls CurrentSaveGameSnippet into a local called temp. It then concatenates about twenty labelled fields into a debug string: SavedSlotID, UserID, the coach's name, icon and level, the club and league, the version numbers, PathToSaveGame and the rest, each separated by Environment.NewLine. After the block, Debug.Log prints the string. The logic is fine. The only issue is that temp gives no hint that every reference in the expression is reading fields of the current save-game snippet.

The obvious name is snippet. It matches the type, SaveGameSnippet, and the property it comes from. It is short enough that the long chain of concatenations stays readable. I considered a longer name such as currentSaveGameSnippet, but repeated twenty-odd times it would push the lines wide without adding much. The level update manager builds an almost identical string, so I'm renaming its local to snippet as well. That keeps the two dumps easy to compare side by side. While I'm at it, the other vague locals in the same sweep get names that say what they are: the slider value becomes sliderStep, the typed fee text becomes feeText, the parsed window ID becomes windowID, the clicked club becomes club, and the instantiated prefab becomes elementObject.

I'm deliberately not touching the string itself. Every label, spacing quirk and separator stays exactly as it is. That includes the double space after "CurrentDate (utc)", the trailing spaces before some newlines, and the difference between GetLocalizedDate for the real-life date and plain concatenation for the in-game date. Anyone grepping logs for these labels should see no difference. I'm also not converting the expression to string interpolation or a StringBuilder. That might be nicer, but it widens the change and raises the risk of an accidental formatting change. The var declaration also stays, even though the sibling file spells out the type.

There are no edge cases beyond the existing ones. The null check on the holder is unchanged. If CurrentSaveGameSnippet itself were null, the code would throw on the first field access, exactly as it does now. The rename changes neither the evaluation order nor which members are read. Even though the local is scoped to the if block, C# still rejects the new name if the enclosing method declares a local with the same name. I should still check that nothing else in that method already declares a local named snippet.

No new behaviour needs testing, but a simple check is worthwhile. Give it a known snippet holder, capture the logged string, and confirm it is byte-for-byte identical to what the current code produces. Also confirm that with a null holder the log is still an empty string. Beyond that, a clean compile across the touched files is the main thing to verify.